On the Forecast page, a user can click Display, then change the plan type, distributor, month or year, then click Update. The quantities shown in the grid are then saved against the new selection, not the one they were loaded for. The update should be refused with a clear message until the grid is reloaded for the current selection.

Right now the display handler builds a query from ddlPlantypeList, ddlDistributor, ddlMonth and ddlYear and binds dgForecastList. The update handler reads the grid's textboxes inside a transaction. It uses whatever the dropdowns hold at that moment. Nothing ties the grid rows to the selection they came from, so a dropdown change made after Display quietly sends the edits to the wrong forecast. The fix is to record that selection when the grid is bound. The simplest place is ViewState, holding the four selected values joined with "|". The update handler compares the current selection against it before opening the connection or starting the transaction. If they differ, it sets lblErrorMsg and returns without writing anything.

I could instead reload the grid on each dropdown change. That is heavier, and it would throw away the user's edits without telling them. Another copy of the page has the same display/update pair, so the same guard is needed there too. Edge cases: Update pressed before any Display finds an empty key and is refused. The key is saved only when the grid is actually bound. A test should cover that Display then Update succeeds, and that Display, a dropdown change, then Update shows the message and writes nothing.